The Word question definitions pass each check's comparison mode (such as CheckPrs.Mode.EQUAL) to the enclosing call instead of to the check object built from the value-collecting delegate. That mode belongs with the check itself. As things stand, the question files fall out of step with how checks are meant to be built. All score points in this file should carry their mode inside their own check, with each point's comparison and scoring unchanged. Otherwise picture insertion, canvas, text box and SmartArt points for Word1 to Word3 may not build or may be marked wrongly.

Every score point in this file follows the same pattern. An object is constructed around an anonymous delegate that fills a `values` dictionary. Examples are the image hash for the inserted picture, the `extent_cx`/`extent_cy` flags for the canvas, and the SmartArt, chart and table counts for `threepoint8`. Right after that constructor closes, `CheckPrs.Mode.EQUAL` is passed as a further argument to the outer call. So the mode is attached to whatever wraps the check, not to the check that produces the values it compares.

I want the mode to travel with the check object. That way the thing that gathers the actual values also knows how to compare them against the expected ones. Probably the check's constructor is meant to take the mode next to the delegate, and the enclosing call is meant to take just the check. I'll confirm that signature in the shared code before touching the question files. The sibling question files need the same adjustment, so this is clearly a cross-cutting convention and not a local quirk.

The fix is to move the closing parenthesis of the inner constructor so it sits after the mode argument. The mode becomes the constructor's second argument, and the outer call is left with one. I could instead add a compatibility path that accepts the mode in either place. But that would leave two ways to say the same thing, and future questions would keep copying the old form. It is better to put every call site into one shape. None of the delegate bodies need any edit: the image hash logic, the picture style and art effect loops, the text box and left-brace searches, and the SmartArt size, font size and font name checks all stay as they are.

The edge cases are mostly about keeping semantics intact while the text moves. Each point here uses `CheckPrs.Mode.EQUAL`, and it must stay EQUAL. In the other question files, one point uses `CheckPrs.Mode.NOT_EQUAL`, and that one must keep NOT_EQUAL when its mode moves. I also have to watch the layouts. Some sites put the mode on its own line after the closing `)`, and some have no delegate braces right before the parenthesis. In those spots I must not drop or duplicate a parenthesis. The descriptions, `TotalScore` values and `MarkingMode` assignments after each call stay untouched. Scoring weights such as 6 for the picture insertion and 3 for `threepoint8` must not shift.

Beyond this file, every other Word question file that uses the old shape has to be converted the same way. Otherwise the build breaks, or worse, an overload silently picks the wrong argument. I'll search the project for the remaining pattern of a mode following a closed constructor, and fix whatever is left there.

For verification, the project should compile with no leftover call sites in the old shape. A grading test should then run a known-correct answer document and a known-wrong one through a few representative points. Good candidates are `onepoint1`, the image hash check; `twopoint1`, the canvas size flags; and `threepoint8`, the element counts. The test should pin down that the correct document still earns the full `TotalScore` and the wrong one fails on the same first false property as before. A NOT_EQUAL point from a sibling file belongs in that test too, to show the inverted comparison survived the move.